Two problems need fixing in the coupon sync service. First, when the plugin configuration changes while offline coupon requests are still waiting to be sent, those requests can go out twice. Each one should reach the coupon service exactly once. Second, if the message bus cannot be reached, coupons and campaigns must still load, and the connection failure should only be logged.

Both cases need tests. The tests that publish campaign messages on the bus also need to share one way of doing it, because more than one test class now needs to send such a message.

Today the offline-coupon test takes the service down, creates an offline coupon and uses an existing one, then starts a fresh host on the same data folder. It waits until both coupons show up as ACTIVE, the offline one and the used one with `UsageAmount` 1. It never changes the configuration during that window, and it never checks for duplicates. In the service, `ErrorQueueCollectionHandle` creates an `Observable.Interval` and adds it to `_disposables`. A configuration change goes through `ChangeConfigurationPlugin`, which probably restarts the connection and calls that handler again. The old interval stays alive, so two timers drain the same error queue. The restart also re-queues the items already waiting in `_db.Queue`. Either way, the same request can be sent twice.

My fix is to keep the timer in a `SerialDisposable`, so each restart replaces the previous interval. I also want to skip queue items that an earlier start already queued. I prefer this to guarding inside `SendErrorEvent`, because it removes the duplicate timer at the source. The `SerialDisposable` is itself disposed with `_disposables`, so the timer still stops on shutdown.

For the test, I resolve `RemoteConfigurationService<PluginConfiguration>` from the back host's container and save its current value. That fires `Changed`, which is throttled by one second. I then wait for both coupons as before. After that I sleep 11 seconds, because a second copy of a request would go out one 10-second tick later. Finally I assert that exactly one coupon carries the offline number. The sleep is slow, but it is the only reliable way to see a second send.

For the bus-down case, `TestHost` gains a bus port parameter that defaults to 5672. The new test points the host at 5673, where no broker should be listening, and still expects `WaitForCampaigns` to succeed. It also expects "connection failed" in the log. The service's cleanup path currently calls `_channel?.Close()`, which may throw when the connection never opened. I switch it to `Abort()` so the failed bus does not break loading. I still need to check whether the connection-failure path produces exactly that log text.

The raw RabbitMQ publishing code now lives inline in the campaign bus test. That code waits for "ConsumerOnRegistered", opens a connection, sets the message type and routes to the department key. I am moving it into `TestHost`, so the campaign-ordering test can publish a newer inactive campaign with the same trigger and assert that it claims nothing. This file then drops its `System.Text`, `RabbitMQ.Client`, sync-model and extensions usings.